The hub preview only paints module colours and module text when ShowTile is turned on. With ShowTile off, the modules disappear and only the hub fill shows, although ShowTile is meant to control only the grid borders. The preview also fails to redraw when a single module's colour or text changes, because only property changes on the hub itself trigger a repaint. Modules should always be drawn, with borders only when ShowTile is set, and the preview should update whenever any module changes.

Right now the render routine checks hub.ShowTile && hub.ModuleList != null before the whole module loop. Turning ShowTile off therefore hides the module fills and labels along with the borders. I'll change the outer condition to test only for a ModuleList, and pass the border pen as hub.ShowTile ? CzControlPaintingHelper.KBorderPen : null. That way ShowTile decides only whether the grid is stroked. I'm not adding a second drawing pass, because the fill and the border come from the same DrawRectangle call.

For redrawing, the control subscribes to PropertyChanged on the ScreenHubVm only, so changes to a module's FillColor or text never reach Refresh. I'll add a helper that walks hub.ModuleList and hooks Hub_PropertyChanged on each module. It unsubscribes before it subscribes so calling it again never stacks handlers. It runs when the hub is attached, it unhooks when the hub is detached, and it runs again when the hub raises a change for ModuleList, so a replaced list gets its new modules hooked. One gap is left: modules in the previous list stay subscribed after a swap. They only cause extra refreshes, but it still needs a look. If ModuleList is an ObservableCollection, added items aren't hooked either. Whether it raises CollectionChanged, and whether ModuleList changes can come from background threads, needs checking. The existing Dispatcher check already handles cross-thread refreshes.

Tests should confirm three things. With ShowTile false, modules still paint with their fill and text but no border. Changing one module's colour triggers a repaint. After the hub is detached, changing a module no longer refreshes the control.